The RTL-SDR memory scanner decodes D-STAR and YSF channels through a separate DSD-neo decoder of its own. The SDRplay side uses a different one. Both should share a single DSD-neo path so that fixes and voice filtering apply to both. That shared decoder has to take the RTL-SDR's raw 8-bit I/Q buffers directly.

The SDRplay decoder currently has a ProcessIq overload that takes separate 16-bit I and Q arrays plus a sample rate. The RTL-SDR scanner hands over interleaved unsigned 8-bit bytes centred on 127.5, so it cannot call that overload. Rather than keep a second decoder just for that format, I'll add a byte-array overload that de-interleaves, subtracts 127.5, scales by 256 into short, and forwards to the existing converter. That way, resampling and everything downstream stay in one place. The count is the smaller of length and iq.Length, halved, so a trailing odd byte is dropped and an overlong length can't overrun. A null buffer simply returns.

The scanner's fields, event handler, queue and helpers then switch over to SdrPlayDsdNeoDecoder and SdrPlayDsdNeoDecodedAudioEventArgs. Its Prepare call needs to map to the mode enum, which I'm declaring here with Auto, DStar and Ysf. The old decoder's leftover references still need a look. A test should check that byte 0 maps near -32640, byte 255 near +32640, and that the I/Q order and odd-length handling are correct.